When archiving a case or scans into the archive database fails, the error is only logged and the delete still goes ahead against the main database. The records are then gone from both places. A failed archive should stop the delete, leave the data in the main database, and report failure to the caller so it knows nothing was moved.

In the case delete path, the code builds the archive copy in `dbd` and marks the rows for removal from `db`. It then calls `dbd.SaveChanges()` in a try whose catch only logs, so it goes on to `db.SaveChanges()` whatever happened. The comment says so outright: a failed archive save does not stop the main save. The main save then removes the case, with no archived copy behind it.

`DeleteScans` does the same per scan ID. There is one archive context per ID and two saves, archive first. Both catches only log. The summary says true comes back unless the query itself throws.

The smallest fix that keeps the existing structure is to return false from each catch. An archive failure then skips the main save, so the rows stay in the main database. A main save failure also ends the `DeleteScans` loop instead of moving on to the next ID.

IDs handled before the failure stay moved, which matches the per-ID design. I also want to look at a main save failing after its archive save succeeded. That probably leaves those scans in both databases, and returning false at least surfaces it.

Some cases must keep returning true: an empty ID list, and a case ID with no rows. The comments need rewording to match the new behaviour.

Tests should cover several things:
- A forced archive save failure returns false and leaves the case or scans in the main database.
- In `DeleteScans`, IDs after the failing one are untouched.
- The empty list and the empty case both still return true.